SetTDNR accepts malformed dotted type numbers. For input like "1.x.3", only the parts that parse as integers are counted, so it stores a partial value and carries on. Any dotted string with a non-numeric part should be rejected outright, so bad identifiers never half-load.

Right now SetTDNR counts in n how many dot-separated parts parse with int.TryParse, no matter where they sit. "1.x.3" yields n = 2. The later parse stores "1", then fails on "x", and that exception is swallowed by an empty catch. The switch on n then acts as if a valid two-part number came in. The root cause is that a failed part is skipped instead of invalidating the whole string, and the catch hides the failure.

I mark the string invalid by setting n to -1 and breaking as soon as a part fails to parse. I only do this when subString has more than one part, so a single undotted token keeps its current handling. I also set n to -1 in the catch, so any failure during the store is rejected too. The switch probably has no case for -1 and falls to its rejection path, which I still need to confirm. Tests should check that "1.x.3" and "x.2" are rejected, and that valid dotted and single-part inputs behave as before.